When the GEF service rejects the ListarServicos request (bad token, server error, wrong URL), the error body is passed to the JSON deserializer. That causes a confusing parse exception or a null list. The call should fail clearly on a non-success status, so problems are diagnosed at the HTTP level.

Right now the method builds an HttpClient with the Bearer token from GefAPIToken and does a GET against GefAPIUrl plus /api/Senhas/ListarServicos. It then reads the body as a string and hands it straight to JsonConvert.DeserializeObject<List<ServicoModel>>. Nothing looks at the status code. A 401 or 500 with an HTML or error-JSON body therefore either throws a deserialization exception that hides the real cause, or yields null. Callers then get that null as if it were a valid empty-ish result. The comment above the call already admits this.

The smallest fix is to call EnsureSuccessStatusCode on the response before reading the content. That raises HttpRequestException carrying the status, and the deserializer is never reached on failure. I considered checking IsSuccessStatusCode and returning null or an empty list, but that would keep hiding the failure. I'll update the comment to match. How callers handle the new exception probably still needs a look. A test should stub a non-2xx response and assert HttpRequestException, and also check that a 200 with a valid JSON array still deserializes normally.